The control API uses names that say less than what the methods do, and they differ from the names the window class already uses. GetParent hands back the owning window. GetBoundsCopy and SetBoundsCopy sit beside a window GetBounds. SetShown, HideIfVisible, IsShownNow, SetTintColour and LookupText are awkward to read. Every screen that drives labels, including the stat bar code that places the game time, clock, score and battery labels, repeats these names. I want the control methods to have plain, consistent names that read the same as the window API. Every caller should be updated, and screen behaviour should not change at all.

The stat bar code finds its window through GameTimeLabel.GetParent(). In the Core control class that method returns Controller, which is a Window. A reader of "parent" would expect another control, so the name misleads. The layout code in the same method mixes two vocabularies. ActiveStatBar.GetBounds() is called on the window, while the labels use GetBoundsCopy() and the four-float SetBounds(). The refresh path shows or hides the time, clock and score labels with SetShown. It applies brightness with SetTintColour and sets the tutorial caption with LookupText. None of these names is wrong, but together they make every screen harder to read.

The need is a consistent naming scheme rather than a bug. In the control class, GetParent becomes GetWindow, which says what it returns, and GetCanvas becomes GetGroup. GetBoundsCopy becomes GetBounds and still returns a fresh Dimension. SetBoundsCopy(in Dimension) becomes a SetBounds overload next to the existing four-float SetBounds. SetShown becomes SetVisible, HideIfVisible becomes Hide, and IsShownNow becomes IsShown. LookupText becomes SetTextKey, SetPositionXY folds into SetPosition, and SetTintColour becomes SetColour. I am renaming rather than adding aliases, because keeping both sets of names around is exactly the inconsistency I want gone.

In this file the work is mechanical. The stat bar lookup in both the setup path and the reset path now calls GetWindow(). The reset path still checks that the window and its Container are non-null and that the container is named "Statbar". The label layout reads each label's bounds with GetBounds, changes Y and H, and writes them back through SetBounds with the same values as today. In the refresh method, the clock placement stays the same. With ShowBatteryMobile set, X is 320 minus the clock width minus the battery label's offset from 320. Otherwise it is 320 minus half the width. The result is written back with SetBounds(bounds), and SetVisible, SetTintAlpha2 and SetColour follow the Misc options and overall brightness as before. The two bare GameTimeLabel?.GetWindow() calls whose results are discarded stay as plain renames, and I am not changing what they do here. The tutorial caption key "Tutorial_ButtonTitleShortCaps" goes through SetTextKey.

The main risk is overload resolution. The control class already has a method that returns the bounds by ref. I need to check that the new parameterless GetBounds does not collide with it and that every call site binds to the copy-returning method, because the code here mutates the result. SetBounds(in Dimension) and SetBounds(float, float, float, float) differ by arity, so they cannot be confused. Callers that pass bounds without the in keyword still bind correctly. SetPosition(float, float) sits beside the existing SetPosition(in Vector2) in the same way. SetColour might already exist with a different meaning somewhere in the hierarchy, and that still needs a look.

Other screens have to change in step. The display options screen uses IsShownNow, HideIfVisible, Get/SetBoundsCopy, GetNextButton, SetToken and SetValue. The help screen uses GetParent and HideIfVisible. Any remaining reference to an old name will fail to compile, so the compiler gives me a complete list of callers. I will search for the old names in any reflection or string-based lookups as well.

Since behaviour must not change, tests should pin the outputs rather than the names. They should check the stat bar window's bounds and each label's Y, H and scale for a given screen size. They should check that the clock X equals 320 − W − (batteryX − 320) when the battery is shown and 320 − W/2 when it is not. Each label's visibility should follow ShowTime, ShowClock and ShowScore. The stat bar is found again after a reset only when the container is named "Statbar".